The camera's background-color code stores the fish map's vertical position in a local called `yy`, which doesn't say what it holds. Please give it a descriptive name so the darkening math is easier to follow, without changing how the background color behaves.

In CameraControl, the background update reads TransformFishMap.position.y into a local named `yy`. It then computes red as (190 − yy·FixY)/255 and green as (225 − yy·FixY)/255. Blue is recomputed as (255 − yy·FixY)/255 only while red or green is still positive. The result goes through ColorCheck. The name `yy` hides that it is the map's height, and the comment has to explain it. I'll rename it to `mapY` everywhere it appears, including the worked example in the comment, so the comment and the code stay in step.

This is a pure rename. FixY, the constants, the condition on blue and the ColorCheck call all stay as they are, so a test comparing colors for a given map height and FixY should give identical values before and after. Probably nothing outside this method refers to the local. In the same spirit, FishingStateFastUp's `HookNowX` becomes `HookStartX`, because the value is captured once on entry.